The method that shows a photo in the render area copies bitmapData into a pointlessly named temporary and then aliases the finished Bitmap again before adding it to the photo container. Please remove these redundant aliases so the code reads directly, without changing how the photo is placed or scaled.

Right now the photo code assigns bitmapData to _bitmapTmp and then builds the Bitmap from that. It reads its Width and Height from the same temporary for the uniform scale, and finally copies b into r just to pass it to this.photo.AddChild. Neither alias changes anything. The underscore prefix makes _bitmapTmp look like a field even though it is a local, and r adds one more name to follow. The likely cause is leftover scaffolding from an earlier edit.

I will use bitmapData and b directly everywhere. The translation from render.WorldBounds and the GameMath.Min scale expression stay exactly the same, apart from the renamed operand. The explanatory comments still apply as written. No other code refers to these locals, so nothing else needs to change. Any existing check on the photo child's translation and scale should pass unchanged, because the result is identical.